The topic-area access test checks whether a learner can reach the catalogue and curriculum topic areas, but never checks access to an individual item inside them. Item access should depend on how the learner views it: the learner should be able to open the drill document from the education catalogue, but not through the curriculum view.

The test builds an organisation with a learner, another user, a catalogue, a curriculum and a drill item. It then asserts the results of boTopicArea.CanUserAccessTopicArea for several combinations. Topic-area access is covered, but nothing confirms that the same setup gives the expected answer when BOItems.CanUserAccessItem is asked about the drill itself. That item check takes a ViewModelType, so the answer can differ by context, and a regression in either branch would go unnoticed today.

I'll add two assertions next to the topic-area ones, reusing org.Mandator.Id, learner and drill.Id.Value. The drill is treated as ItemType.Document and the fifth argument is false. The first assertion expects true for ViewModelType.EducationCatalog and the second expects false for ViewModelType.Curriculum, which pins down the difference between the two views. I'm putting them in this test rather than writing a new fixture because this is where the catalogue and curriculum membership is already set up. The test file also needs a using for the ViewModel namespace so it can refer to ViewModelType.